The ribbon tests start their own main window on a private STA thread with its own Application.Run loop. That is a second UI thread next to whatever UI thread the rest of the test suite uses. The forms, the static FrmMain.Me and any shared UI state end up touched from two message loops. This risks cross-thread trouble and makes the tests behave unlike the real program, which has one window on one UI thread. The ribbon tests should run their window in the suite's shared UI thread. The window should still be created once and never closed.

Today the Window constructor spins up a background STA thread and builds an FrmMain there. It calls Application.Run on the form and blocks on a ManualResetEvent until Shown fires. Do then marshals each body through Main.Invoke. It catches any exception inside the delegate and rethrows it outside with ExceptionDispatchInfo, unwrapping a TargetInvocationException. Start creates the window lazily on first use. So the ribbon tests own a whole message loop of their own, separate from the one the other tests presumably share through a Ui helper.

I want the window to live in the shared UI thread instead. Do becomes a call to Ui.Run. On the first call it creates the FrmMain and calls Show, rather than Application.Run, because the shared thread already pumps messages. It then sets FrmMain.Me and runs the body. Creating the form inside Ui.Run keeps its handle on the right thread without needing a constructor that waits for Shown. Because Ui.Run is assumed to already carry exceptions back to the caller, the manual catch and rethrow goes away, along with the System.Runtime.ExceptionServices import. I still need to confirm that Ui.Run rethrows with the original stack and without a TargetInvocationException wrapper. Otherwise assertion failures inside bodies would show up poorly.

With construction moved into Do, the Window object itself does nothing heavy. The static field can simply be a readonly instance, and the lazy check in Start drops out. The Thread.Sleep(300) after each body stays, so the update pass can run. Main is only ever read and assigned inside Ui.Run, which keeps it on one thread. The Ui.Run lambda takes a parameter I ignore; I should check what Ui.Run passes so that using my own Main instead is correct.

The xdotool key typing needs the window to be visible and in a pumping loop. A test should check that after Start, keys such as ctrl+f still reach the ribbon, so that Show under the shared loop is enough to take input. A failing assertion inside Do should still fail the test with its own message.